The stand-alone .exe produced by the converter shows only the first page of a document. Any later pages are dropped, so a multi-page document turned into a program is incomplete. The program should carry every page and show them one under another in a window the user can scroll. The test fixtures also need a multi-page sample. With a one-page sample, a test cannot tell "first page only" apart from "all pages", and a regression could slip through unnoticed.

Today the test helper Xps builds a one-page XPS package. Its FixedDocument has a single PageContent pointing at 1.fpage, which holds one blue rectangle. The converter's WriteExe renders only page 1 into a single Page.png. The program reads that one entry into a PictureBox. Every conversion test that uses this sample therefore sees exactly one page. A check that the .exe carries all pages would pass even against the old first-page-only code.

I am extending the sample to two pages rather than adding a separate multi-page fixture. The .exe test already goes through this helper, and a second page costs one more PageContent entry and one more fpage part. The second page keeps the same 816 by 1056 size and the same fill colour. Its rectangle sits lower on the page, so the two pages are not identical. Other tests that relied on there being exactly one page probably need a look. That includes thumbnail or page-count assertions elsewhere; I should check them. The doc comment on Xps also has to say "two-page".

On the converter side, pages get rendered to Page1.png, Page2.png, and so on in a temporary folder. WriteExe zips them in order until a number is missing, and the program reads them back the same way. The program stacks the pages as top-docked PictureBoxes in an auto-scrolling window. The test should read the zip out of the tail of out.exe and assert that Page1.png and Page2.png are present and Page3.png is absent. That pins down both that every page arrives and that the count stops at two.